The property-grid dialog code is hard to read because nearly every use of the grid field mGridBbi is wrapped in an explicit cast to BrxUiPropertyGridView. Calls like GetType are also routed through a cast to object first. The same clutter appears in the related dialog, data-manager and roof-soffit data classes. The casts add nothing the compiler doesn't already know and make conditions and long if-chains harder to scan and review. I want this code to read plainly, with behaviour exactly as it is today: same grid calls, same type checks, same menu enabling.

Right now this dialog class reaches the grid through mGridBbi. Almost every call is spelled as a cast to BrxUiPropertyGridView followed by the member. That covers getPropertyArrayArray in the count, the enable-state update, saveBackupQntData and restoreBackupQntData, and the WorkWithData assignment. It also covers setTopLeftHeaderCellButtonEnabled and the six enableMenuItem calls for kCalculateQuantity, kRecalculateQuantity, kResetAllOverrides, kSetConstantValue, kCreateVariable and kInvalid. Other uses of the same field, such as mGridBbi.Level, DefaultColWidths and init, already go through it without a cast. Separately, the type dispatch in the backup code calls GetType through a cast to object on propertyArrayArray.CurrentData, mQntDataBackup and mQntCurrentEditedData.

The casts are noise rather than logic. Since mGridBbi is probably already declared as BrxUiPropertyGridView, a cast to its own type is an identity conversion. Casting a reference to object before GetType returns the same runtime type, so the layer-versus-element comparisons against typeof(BrxWallLayerData), typeof(BrxWallData) and the rest give the same answers. The same pattern runs through the sibling files. There are casts to BrxPropertyBase before DataField and Value on a property button, casts to BrxArray before size and getAt on quantity collections, a (Transform)null argument, and a (object) on a newly constructed BrxRoofSoffitData being returned. I plan to strip all of them in one consistent pass rather than file by file.

I could leave the casts and only reformat, or introduce a typed local for the grid at the top of each method. But the field type already carries the information. A local per method would add lines in exactly the places I'm trying to shorten, so dropping the casts and calling members directly on the field is the smallest change. I also have to be careful not to alter control flow. The comment in restoreBackupQntData says mQntCurrentEditedData must be non-null because GetType throws before the later null checks. That stays true without the cast, so I keep the comment and the ordering as they are.

There are edge cases to check before I trust this. First, I need to confirm the declared type of mGridBbi really is BrxUiPropertyGridView or a subclass. If it were a base type, the members might not resolve, or a runtime cast that could throw would silently disappear. Second, I need to check that no base class of the grid declares a hiding member with the same name. If one does, removing the cast would change which method binds. The same applies to BrxPropertyBase versus the button's own type for DataField and Value, and to BrxArray versus the quantity collection types for size and getAt. For the null argument to getOpeningBoundaryCurves, I have to verify there is no overload where an untyped null becomes ambiguous or picks a different overload.

Beyond this file, the companion dialog, the host-lookup data manager and the roof-soffit data class get the same treatment. Other files in the project with the same cast habit probably deserve the same cleanup, but each needs the same overload-and-hiding check rather than a blind search-and-replace. While editing, I notice some touched lines end up indented with spaces where the file otherwise uses tabs. That is worth normalizing so the cleanup doesn't introduce new whitespace noise.

For verification, the main guard is that the project still builds with no new warnings or ambiguity errors. Behaviourally, a test should pin down that saving and then restoring backup quantity data still follows the layer-to-parent path for each layer type and the direct path otherwise. It should also check that the context-menu items and header button are enabled exactly as before for sub-level and top-level grids, with and without data. Finally, it should check that clicking a quantity summary button still opens the subareas dialog with the right data type.